When a contract is finished and the contract window opens in completion mode, its button only closes the window. The contract stays in the player's list and nothing is paid out. Pressing the button on a finished contract should complete it, the way pressing it on an offered contract takes it.

Today onActionButtonClick acts only in CONFIRMATION mode, where it hands the contract to HUD.Instance.OnTakeOptionalQuest. Every other mode falls through to Close. The button label is "UI/Global/Ok" outside confirmation, so in COMPLETION mode the user sees Ok and nothing happens to the contract. I'll add a COMPLETION branch that calls GameClient.player.tasksManager.CompleteQuestTask(Contract), guarded by a null check on Contract, and then closes as usual. I'm keeping the Ok label. I'm going straight to the tasks manager rather than through HUD because the completion step probably needs no HUD-side bookkeeping, though that is worth confirming. I'll also update the comment above the label so it describes the completion case.

The test should take a second contract from the same trader and gather its cloth from the level's box. It should then report the story quest that the same cloth satisfies, press the completion window's button, and assert that the contract leaves QuestTasks, the cloth is removed, and the skill points are paid.